This file no longer compiles. Its nested classes each declare a public `MemberwiseClone` marked as overriding the inherited one. In C#, `System.Object.MemberwiseClone` is protected and non-virtual, so there is nothing to override, and the build stops with errors. The file also imports several namespaces it does not appear to use. I want the file to build cleanly while keeping the current behaviour. Each nested class should still offer a public clone that applies the Java clone rules and then makes a shallow copy, and subclasses should still be able to override it.

Each nested class in this file has the same method. It is a public `MemberwiseClone` with the `JavaFlags(4227077)` and `JavaThrownExceptions` attributes. It first calls `ObjectImpl.clone(this)`, which enforces the Java clone contract and may throw `CloneNotSupportedException`. It then calls `base.MemberwiseClone()` for the shallow copy. The body is fine. The problem is the `override` keyword. These nested classes probably inherit straight from `System.Object`, or from something that does not re-declare `MemberwiseClone` as virtual. In that case the compiler has no virtual slot to override. The modifiers would also clash, because the inherited member is protected and these are public.

My fix is to change `override` to `virtual` on every one of these methods and leave the attributes and bodies alone. The public `virtual` method then hides the protected, non-virtual one from `Object`. The compiler accepts this. Call sites that already use these nested types keep working. Any deeper subclass that writes `override MemberwiseClone` now has a real virtual method to attach to. The repository server classes and the acis nested class change in the same way, for the same reason.

I considered three other approaches. Making the methods `protected override` still fails, because the base method is not virtual. Deleting the methods is not an option: it would drop both the public access and the Java clone check that callers depend on. Adding `new` would state the hiding openly. I am using plain `virtual` to match the sibling files. That may leave a hiding warning, which I can deal with separately. Classes whose base really does declare a public virtual clone keep `override`. The DCMException and admin server classes are examples, and I should not copy this change onto them. Before editing each class, I still need to check its base type, so I change only the ones that actually derive from `Object`.

The edge cases come from hiding. Someone holding a reference typed as `System.Object` cannot call `MemberwiseClone` from outside anyway, because it is protected. So the only dispatch that matters is through the nested class type or its subclasses, and that goes through the new virtual method. Inside each method, `base.MemberwiseClone()` still binds to `Object`'s protected implementation, so each clone stays a shallow copy of the runtime type. `ObjectImpl.clone` is still called first. Classes that are not Cloneable in the Java sense should keep throwing the same way.

I am also dropping some imports in the header. These are `com.renvonix.utils.entity`, `com.renvonix.math`, `com.renvonix.persistence`, `com.renvonix.streaming` and the `ConcreteFactory` alias. As far as I can tell nothing in this file refers to them, and they may not resolve in the current build. The compiler will show me quickly if one was actually needed. Other files in the same set have similar stale usings, such as `com.renvonix.ace`, and those should be cleaned up the same way.

The first thing a test must show is that the file compiles. Beyond that, for a representative nested class, a test should check that cloning returns a different instance of the same runtime type with equal field values. It should check that reference fields are shared, since this is a shallow copy. It should also check that a subclass which overrides `MemberwiseClone` is reached through a base-typed reference. If any of these classes is meant to refuse cloning, a test should confirm that `CloneNotSupportedException` is still thrown.